After a successful validation in the sales billing form, the controls that should be locked are picked by the number stored in their Tag, not by their tab order. Controls whose tab index lies in the given Ini–Fim range are meant to be disabled, and today the wrong ones can be locked or left editable.

ExitValidar takes Ini and Fim as tab indexes, and its summary comment says so. The filter at ExitX, however, converts each control's Tag with CInt and compares that number to the range. Tag therefore acts as a second, hand-maintained ordering that can drift from the real TabIndex. When it does, fields inside the tab range stay enabled after validation while others get disabled. It also throws whenever a Tag holds something that is not numeric. I'll compare ctrl.TabIndex against Ini and Fim instead, with the same inclusive bounds, and update the comment to match.

I'm keeping the existing check that Tag is neither Nothing nor DBNull. That way, only controls that were marked by setting a Tag are still candidates, which I think is intended. The tag's value no longer matters.

Callers probably pass ranges chosen with TabIndex in mind, but it's worth checking the Ini/Fim values at each call site. A test should show that a control whose Tag disagrees with its TabIndex is disabled exactly when its TabIndex falls in the range. It should also show that a control without a Tag stays enabled.